The wood chipper level's tests don't check the gang leader's basic approach behaviour. An idle Gacy leader should stay put while the player is outside its horizontal range, then start walking toward the player once the player comes within range. A regression test is needed so this activation doesn't silently break.

The existing tests in this class build a scene through Engine.Build with Put helpers and check positions and surviving GacyGangScript instances. What is missing is a check that a leader tied to a player flag ignores the player beyond XRange and walks up once the player is close enough. Only a test is needed here, and I'm not touching GacyGangScript. I still need to confirm that the script looks up "Player Flag" and compares horizontal distance against XRange the way I expect.

The test places the player flag at -20 and the leader at the origin with XRange 12, Speed 1.5, Health 10 and an empty three-slot Clips array. The array keeps audio lookups from failing, and the leader also gets an Animator, an AudioSource and a child "Flag". After half a second the leader's x must still be exactly 0. Then I move the flag to -8, which is inside range. After one more second x should be below -0.5, and I include the position in the failure message. A loose threshold avoids depending on exact speed or acceleration.